The contact-input stream screen has no automated coverage, even though the board-test screen beside it does. Saving a stream setting with input 1 closed and starting the stream should show the expected packet: header, length, bank byte and checksum. A test should pin this down so regressions in saving or streaming show up.

The input screen tests cover the AD8 limiters, the I2C console, the contact-input board test and identification, but nothing drives frmSCANSpon. I want a test that connects, opens that form, ticks CheckBox2, clicks SaveSCANSet and then SponOn. It should then wait until rxPacket holds "170 4 1 175 ", which is the header, the length, bank 1 showing input 1 closed, and the sum. I match with Contains rather than equality because the form keeps appending bytes while the stream runs. The class summary should also mention the stream.

The risky part is timing. The form reads one byte a second, and each tick that gets no byte probably blocks for the whole read timeout. If the stream stays silent, a long timeout would freeze the UI and the WaitFor pump, which gives up after 10 s. So I set NcdComponent1.ReadTimeOut to 200 before opening the form. The simulated device probably needs to answer the save and the stream request correctly, and that still needs a look.